After a build run through Build, the MSBuild engine keeps the registered logger, which holds onto our message callback. This happens whether the build succeeds or throws. Every build should shut its loggers down and release them when it finishes, so no build leaves its logger and callback alive afterwards.

Right now Build creates a local Engine inside the try block and registers a TCMessageCallbackLogger that wraps MessageCallback. Nothing ever unregisters that logger. On the success path and on the catch path, which logs the exception and returns false, the engine keeps a reference to the logger. It probably never gets shut down, and the callback stays reachable for as long as the engine lives. Unregistering only at the end of the try body isn't enough, because an exception anywhere in the middle would skip it.

So I'll declare engine before the try, initialised to null, and assign it inside. Then a finally block can call engine.UnregisterAllLoggers(), which shuts the loggers down and drops them. The null check covers a failure before or during construction of the Engine. A test should verify that the logger's Shutdown runs after a successful build and also after a build that throws.